The gem inlay window mislays gems and sometimes sends the wrong request. When an item's jewel_list has an empty entry, the window shows that socket empty but also shifts every later gem into the wrong socket or drops it, so the sockets no longer match the server data. Dropping a dragged gem with no item selected can misbehave instead of simply returning the gem. Removing a gem can be wrongly flagged as coming from the special socket when that socket is empty. Each socket should show exactly its own gem, and removals should carry the right flag.

While building socket data, the loop walks the sockets and uses a separate index j into vo.jewel_list for open sockets. j only advances when a non-zero gem is placed. So an empty jewel_list entry is read again by the next open socket, which stays empty too, and so does every later open socket, so the later gems are never placed. The fix is to advance j for each jewel_list entry it consumes, whether or not it holds a gem. Then an empty entry empties only its own socket. Closed sockets still don't touch j. I'm updating the comment to describe the new behaviour.

In the drop handler, currentVo is dereferenced further down, for example int.Parse(currentVo.id) when building the remove request. If nothing is selected that fails. The simplest behaviour is to put the dragged image back and return early, using the existing PutImageBack. That is better than guarding each later use.

The isSpecial check assumes that a special cell without a dragImage child means the drag came from it. An empty special cell has no dragImage either, so a removal from a normal socket gets flagged isSpecial = 1. I'm also requiring that the last cell's InlayData has a non-null toolVo. That cast assumes the special cell's data is always InlayData, which the socket-building loop probably guarantees. I'd still check that.

Tests should cover a jewel_list with an empty entry in the middle, where only that socket is empty and later gems stay in their own sockets. They should also cover a drop with no current item, where the image returns and nothing is sent, and a removal from a normal socket while the special one is empty, which must send isSpecial 0.